Screen-switch handlers call the pre-mode-change housekeeping through one-letter helpers, h() in most places and b() when returning home. Nobody can tell what these calls do, or whether they differ. The step should have one clearly named entry point used the same way everywhere.

Today ReturnToHome always calls w.EtcFunction.b(), then calls CloseSubDisplays only when IsSubDisplayConnected() is true. The spec-list handler in this file calls w.EtcFunction.h() just before setting MDIParentStart.mode and raising the form-hiding event, and many handlers elsewhere (home, back, search, reserve, reception tab changes, focus handlers) also call w.EtcFunction.h(). Two opaque names for what looks like the same step make every switch path hard to read. In the same pass, other cryptic EtcFunction members also get descriptive names, such as the visit-memo check and the logging calls.

I want one descriptive helper that both sites here and every h() caller use. Before I point ReturnToHome at it, I need to confirm that b() does the same work as h(). If it does not, the home path changes behaviour. I also need to update the ReturnToHome comment, which names b() directly. A test should check that the helper runs before the mode is assigned and FormHiding fires. It should also check that CloseSubDisplays still runs only when a sub display is connected.